Anno mode is unusable right now. Its shared lists, dictionaries and lookup tables have no values, so the first panel, label or editor tool that touches one hits a null reference. The build categories, storage goods, Creator tool palette, line types, biome names and tab names never appear. Defaults that mean "not set yet" (base FOV, pitch override, anchor position, Creator panel widths) start at zero and are read as real values, and hints start switched off. The mode should open in a loaded world, draw its panels and tabs with their proper entries, and run its tools without errors.

The static fields of AnnoMode are declared without values: uiRects, uiNext, notes, Named, labelInfo, CoPeers, edRemap, biomeVeg, crHandleLR and the other collections, and the string, colour and enum tables such as Cats, StorageGoods, CrBiomes, CrBiomeNames, SculptEds, FormNames, EdNames, TownTabs and SiteTabs. The reference-typed readonly ones are therefore null, the Color ones are transparent black, and Hints is false. Any OnGUI pass that adds to uiRects, or reads a tab name from TownTabs, throws before it draws anything. Because they are readonly, only an initializer or a static constructor can give them a value. I still need to check that no static constructor in another part of the partial class already does this, so nothing gets assigned twice.

Several scalar fields also need a starting value that means "not set yet" rather than zero. baseFov becomes -1 so the camera code can tell it has not captured the game's FOV. PitchOverride becomes NaN, meaning no override. Zero is a real pitch and would lock the camera flat. anchorPos becomes positive infinity so no distance check passes before an anchor exists. crLW and crRW become -1 so the Creator side panels pick their default width instead of collapsing to nothing. BpbTab starts on "mine", Hints on true, and DarkFill gets its actual fill colour.

I am putting the values directly on the declarations, not in a static constructor. Each table then sits beside its name, and a reader sees what Cats or CrLineTypes contains without searching for where it is filled. Declaration order matters in one place. CrPalette uses SculptEds for the Sculpt tool's modes, and static initializers run in textual order within a file. SculptEds is declared above CrPalette, so it is filled in time. If it were declared below, the Sculpt entry would quietly get a null Eds. Across the files of a partial class the order is not defined, so no initializer here should read a static field that lives in another file. I will keep to that.

The contents must match what the rest of the code indexes by position. EdNames has to line up with the Ed enum order, from Raise through Biome. CrBiomeNames has to pair entry for entry with CrBiomes, ending in None/"Original". SculptNames has to follow SculptEds, and FormTips has to follow FormNames. crLR holds three renderers, tunHits has 64 slots, crRej has six counters, and crPresetLists has two slots, one for each of the KVeg and KRock indices. biomeVeg and crPresetLists start empty or with null slots, so their fill code still needs a look to confirm it creates them lazily.

Other work ships alongside this. The first-warehouse building zone, AroundFirstWarehouse, gets its tiling body. A shared test fixture loads both plugins through the loader, starts a world, steps frames, presses keys and records the IMGUI texts of the last frame.

With that fixture, a test should open the mode and check that the screen holds the category names such as "Residences" and "Blueprints" without an exception. It should open the Creator and find the palette entries such as "Sculpt", "Fences & walls" and "Copy". It should open the town and find the "Storage", "Deposit", "Members" and "Research" tabs. Small assertions should also confirm that PitchOverride starts as NaN, that Hints starts on, and that EdNames has one name for each editor tool, so a future reorder of the enum or the table is caught.